The number-entry behavior on MyValidationEntry has two problems. Detaching it leaves its focus-loss reformatting still wired to the entry, so reformatting keeps running afterward. And when the text is reverted to the last accepted value, the validity state is not refreshed, so a field holding a valid number can still show as invalid.

In OnAttachedTo the behavior subscribes OnEntryTextChanged and also an inline lambda on MyEntryText.Unfocused. OnDetachingFrom only removes OnEntryTextChanged. The lambda has no name, so it can never be removed, and the comment already says as much. I'll store the lambda in a field of type EventHandler<FocusEventArgs> when subscribing, then unsubscribe that same field when detaching. I could move the body into a named method instead, but keeping the lambda and holding a reference to it is the smaller edit. One behavior instance per control is assumed, because attaching twice would overwrite the field.

In the text-changed handler, text equal to _lastValidNumber returns early. That skips the matching step, which is fine because the revert path sets the text back to that value. But it also skips setting IsValid, so the flag keeps whatever the previous invalid keystroke left. That value is valid by definition, so I'll set IsValid = true before returning. Tests should cover two things. After detaching, losing focus must not reformat. Typing an invalid value that gets reverted must leave IsValid true.